When two tills add items to a sale at about the same time, they can sometimes get the same line id (`cl_id_row`). This happens when an item is added and also when its row is split into separate lots by expiry, by serial number, or by both. Each till should always get a line id that no other till has, even under concurrent use. Duplicate ids mix up sale lines that belong to different tills. The same fault affects the other point-of-sale screen that hands out line ids the same way.

Today every place that needs a new line id for the grid does two separate round trips. First `db.noneResult` runs an update that sets `tbl_max_id_row.id` to its maximum plus one. Then a separate `db.pSelect("select * from tbl_max_id_row ")` reads the value back and puts `Rows[0][0]` into `cl_id_row`. In this file that happens when the first row for an item is added. It also happens in the six loops that insert extra rows for lots: the `s_expire` and `l_expire` loops, the `s_serial` and `l_serial` loops, and the `s_expire_serial` and `l_expire_serial` loops.

The two statements run independently, so the counter is not held between them. Suppose till A raises the counter and till B raises it again before A reads it back. Both then read the same, later value. A's number is skipped, and two grid rows on different tills carry the same `cl_id_row`. The window is small, but the split loops call this repeatedly in a row, so a busy store can hit it.

I want the increment and the read to happen inside one transaction, sent as a single batch through `pSelect`. The update takes a lock on the counter row, and the lock is held until the commit. Another till's update then probably waits until this till has read its own value. I am choosing this over a stored procedure, an identity column or an OUTPUT clause because it keeps the existing counter table and call shape. Every call site stays a two-line change, and nothing new needs deploying to the database. The query text becomes the same string at seven places in this file. I will keep the literal at each site, as the code does now, and not add a new helper in this pass.

I still need to check that `pSelect` hands back the rows of the select even though the batch also contains an update. If it fills a table from the first result set, as a data adapter normally does, the update's row count probably does not get in the way, but this needs a look. I should also consider what happens if the batch fails partway. Without an abort setting, a transaction could be left open on that connection. How `pSelect` manages its connection decides whether that can matter. The code also relies on `tbl_max_id_row` holding a single row. That assumption does not change.

The other point-of-sale screen builds `max_id` from the same update-then-read pair in its own add and lot-split paths. It gets the same single-batch query, so both screens draw ids under the same rule. I should search the project for any further use of `tbl_max_id_row` that still updates and reads in two steps, because one leftover site would bring the race back. The comments that describe the old two-step behaviour need updating to say the increment and read happen in one transaction.

A test should run many id requests in parallel from two or more connections and assert that every returned id is distinct. The ids should also be gap-free relative to the number of requests. The test should also split an item into several expiry lots, serial lots, and combined lots, then check that each inserted row gets its own `cl_id_row` and that the values rise by one per row.